Some local variables in the utility code have meaningless generated-style names, such as list2 in the tree builder and array, color2 and num in the drawing code. These make the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In the tree builder, Build(INode[] list) creates one TreeNode per input item. It sets each node's Parent to Root, copies Text and Data, collects the nodes in a list called list2, registers each node in nodeMap by ID, and then calls the recursive Build with that list, a parents list holding Root, and level 1. The name list2 says nothing about its contents. Calling it nodes makes clear that it holds the freshly created TreeNode objects, the source the recursive pass distributes under parents. The same cleanup applies in the drawing routine: array holds per-row alpha values, color2 is the row's color, and num is the line length from Len(i).

This is a pure rename. Each identifier is local to its method, so no callers elsewhere are affected. I keep the existing comments, including the ones about unique IDs and the alpha array length matching the bitmap height. Existing tests on tree construction and drawing should pass unchanged, and the build must still compile.